A retail invoice records the warehouse the goods leave from in the wrong header column. The user picks it in the exit-warehouse combo, and each line row stores it as its exit warehouse. The invoice header, though, writes it to tbl_fatura's entry-warehouse column and leaves the exit-warehouse column empty. Anything that reads the exit warehouse of a retail invoice gets nothing, and the invoice list has to patch around this when it opens one. Saving and updating a retail invoice should store the chosen warehouse as the header's exit warehouse, the same way sales invoices do.

Right now RetailInvoiceForm's update command sets depogiris_id=@depogiris_id on tbl_fatura and fills that parameter from ddl_int_depocikis_id.SelectedValue. A comment there even admits the header "takes the warehouse combo that the movement rows store as depocikis_id". The insert path and the second update path in the other partial file do the same. So a retail invoice, which is a sale and should move stock out, ends up with an entry warehouse in its header and no exit warehouse. The invoice list, frmlstfaturaliste, works around it when opening into SalesInvoiceForm: if depocikis_id is 0 it falls back to depogiris_id.

Rather than keep that fallback and document the mismatch, I'm fixing the source. Every place RetailInvoiceForm writes the header will write depocikis_id=@depocikis_id from the same combo: this update, the insert with SCOPE_IDENTITY, and the other update. Once the column is correct, the fallback in the list becomes a wart, so it reads dr("depocikis_id") directly. That does leave retail invoices saved before this fix with their warehouse only in depogiris_id, so the list will no longer recover it for them. Existing rows probably need a look or a one-off data correction. I'd keep the parameter names matching the column so the SQL text and Parameters.Add calls stay in step, since a mismatch there throws only at run time.

A test should open a new retail invoice from the invoice list, pick a warehouse, save it, and then check tbl_fatura. It should find depocikis_id equal to the chosen warehouse and no value carried in depogiris_id. It should then update the invoice, reopen it from the list, and confirm the exit-warehouse combo shows the same warehouse.